The method that resolves the latest item revision ends by storing the awaited result of the vault item lookup in a local variable and then returning that variable. The extra step adds nothing. This small tidy-up is part of a wider cleanup of the workflow view models, and the result and behaviour must stay exactly as they are.

Today the method falls back to resolving itemGuid through vaultHelperService when it is empty, using GetItemRevisionByGuid and GetItemGUID and defaulting to string.Empty. It then awaits vaultItemService.GetLatestRevisionByItemGuidAsync, puts the result in latestItemRevision, and returns it. The local has no other use: it is not logged, not checked and not changed. I can return the awaited call directly. I keep the await rather than returning the Task itself, because the method is async and may have other awaits or a differently shaped return type. Keeping the await also means exceptions surface the same way they do now.

Nothing else in this method needs to change. The null-coalescing fallback to string.Empty stays as it is, so an empty itemGuid still reaches the service unchanged. Existing tests for the latest-revision lookup should pass untouched. If any test exists, it should check that the service's result is passed through unchanged, including a null result.